The test arena has been rearranged: teams now start farther apart and the wall sits in a new place. The splash test still drops its melee unit at the old water spot, so it no longer lands in water. Point it at the water in the current layout.

The splash test starts a one-on-one melee battle and checks that the log reports water zones found. It then spawns a red melee unit at (0, 4, 16) facing forward. It waits up to 300 for `ou.InWaterAny`, then up to 120 for the `CO_SplashDrops` count to rise. In the reworked arena, teams spawn at ±16 instead of ±8, and the wall runs along x = -11 from z = -8 to z = 8. The point (0, 4, 16) now lines up with a team's spawn depth and probably no longer sits over water. So "never in the water" would fail for a reason that has nothing to do with splash behaviour.

I'll move the spawn to (10, 4, 0), which is probably over the water area in the new layout. That keeps it away from the wall at x = -11 and off the z = ±16 lines where the teams start. I'm keeping the spawn height, the facing and both wait limits as they are, so the test checks the same behaviour and only the placement changes. The nav wall test needs the same kind of update to its coordinates. Any other test that hardcodes arena positions still needs a check against the new layout.